The code that names mission records picks the layout's route, area, trigger and countdown rows with bare numbers (8, 9, 10, 11). Reading it, you cannot tell which row a call means without knowing the numbering by heart. A wrong digit would quietly report a record as "not in the mission" or give it another kind's number. The feature-move code also reads the route row by raw number. I want these row lookups to say which kind of record they read, in every place that uses them. No name or sentence the editor produces should change.

Today every naming method decides membership the same way: it calls MissionText.NumberIn(Layout, row, guid) and treats a null result as "not in the mission". Area uses row 9, Route and RouteInSentence use row 8, Trigger uses row 10, and Countdown uses row 11. The cause text for area entry maps each area through row 9. The countdown clauses in both the cause and the effect text use row 11. Outside this file, FeatureMoves reads the route row with a literal 8 through _source.Layout.Entry, to check whether a route's supplier 4 was copied from somewhere.

There is no bug in the values. The trouble is that each literal but 10 appears in several places, with nothing saying what it means. Row 11 alone shows up three times in this file, and row 8 shows up three times across the two files. The comments help a little, but if one call gets the wrong digit, the mismatch is silent. It passes a valid row, so the record just falls through to its "not in the mission" text, or to "no route".

I'll give each row a name and use it in every call: RouteRow for 8, AreaRow for 9, ActionRow for 10 and TimerRow for 11. I'm calling the trigger row ActionRow because Trigger reads its fields as MissionActionFields. I'm calling the countdown row TimerRow because Countdown reads ActionTimerFields. That matches the record types and not the user-facing words. A private constant per method, or a comment beside each literal, would be the lighter option. But FeatureMoves needs the route row too, so the names have to be reachable from both classes. I still need to decide where they live and make sure both files can see them unqualified.

I'm not touching the Supplier(4) argument in FeatureMoves. It is a different kind of index, and I'm not renaming it here. The sentence templates, the fallback strings and the order of checks in Cause and the countdown effect all stay as they are. In those two places a layout number is still required before a countdown is named, and unnumbered areas and countdowns are still dropped through OfType<int>().

The risk is getting a mapping backwards, since 8 and 9 and 10 and 11 are adjacent and easy to swap. Before finishing I'll grep for any remaining NumberIn or Entry calls that still pass a bare row number, in this file and elsewhere. A mix of names and digits would undo the point.

A test should pin the constants to their values, 8, 9, 10 and 11. It should also check that naming stays the same. A route, an area, a trigger and a countdown listed in the layout should each get the same numbered name as before. The same guid missing from its row should still give "A … not in the mission", and RouteInSentence should give "no route". It is also worth checking that a trigger whose cause lists several areas still reads "enters area 3, 5 or 8", and that a single numbered countdown still reads "starts countdown N".